The UI tests do not yet check that choosing a node in the main window's navigation tree brings up the right page. A broken mapping from node to page would go unnoticed. This matters most for the first, start-up, settings and barcode pages, the cover pages, and the menu, lookup and form editors. I want one test that walks the tree, confirms that exactly the expected panel is the only one visible for each node, and confirms that the menu and form editors show the selected item's caption.

Selecting a tree node in frmMain shows one panel inside panMain and hides the others. The tags follow a numbering scheme: 0 is the start page, 1 start-up, 2 settings, 201 barcode, 3 to 5 the covers, 300–309 menus, 400–402 lookups and 500–509 forms. Job02 and the later tests go through the helpers in Ui, but nothing currently pins down the node-to-panel mapping. I will write this as Job01 so it is listed ahead of the others. It will use Ui.OpenMain, Ui.Select and Ui.Find, and it needs no product changes. I still need to confirm that Ui.Select takes the tag string the way I expect.

I will keep a single table of tag and panel-name pairs, not one test per page, so the mapping is listed in one place. For the ranged pages I only check the top entries, 309, 402 and 509, which are probably the edge of each range. For each node I collect the names of every visible Panel among panMain's direct children and compare that set with a one-element array. That way a page that fails to hide the previous one also fails the test. I will also check that tab 0 of tbcMenu reads "Menu 10" and tab 0 of tbcFormEdit reads "Form 10". This shows the editors loaded the last item selected, not an earlier one.